The Y-axis range on the plots comes out wrong when a channel keeps rising. For example, pressures of 1000, 1010 and 1020 should give a merged-plot range of 1000 to 1021, but the minimum is not set from the data. The axis should span every sample so the plotted data fits.

In each range-finding loop, a sample that raises yaxismax is followed by a `continue`, so the `yaxismin` comparison for that same sample never runs. That is fine when the maximum and minimum have already been set from earlier values. But when every sample is a new maximum, as with a channel that rises monotonically, the minimum is never updated from the data, including on the first sample. The comment even states that the min test is skipped. The fix is to drop the `continue` so both comparisons run for every sample. I don't want to reorder the checks or turn them into an else-if, because a single sample can legitimately be both the new max and the new min.

The same pattern appears in four places in this file, and all four need the change. A test should load a rising pressure series of 1000, 1010 and 1020 into the merged display. It should assert a minimum of 1000 and a maximum of 1021, where the +1 headroom on the maximum stays as it is.